The bill-details tax handling is littered with explicit casts that do nothing. Values are wrapped in (object) before being written into EGDetails cells, even though the grid indexer already takes an object. Similar redundant (object), (double), (Control) and (Image) casts appear across the forms, reports and helper classes. They add noise, hide what each assignment does, and make the tax and total logic harder to review. The code should read plainly without these casts, and the behaviour should stay exactly the same: the same tax ratios and totals, and the same recalculation order.

In the tax branch of this tools class, EGDetails is written in several places. MoreValueRatioColumn is set to 0 when Taxing.ItemsTax is off, and to Tax when a positive item tax is found. TotalColumn is reduced by TaxValue7 when tax is included in the value and no new price is being set. Every one of these right-hand sides is wrapped in (object). The indexer already accepts object, so the compiler boxes the int or double on its own. The cast changes nothing at runtime. It is only clutter that makes the arithmetic look more delicate than it is.

I could add a small typed setter helper, but that adds a layer for no gain. The simpler fix is to drop the casts and let implicit boxing happen. The value types stay as they are: the literal 0 still boxes as an int, and Tax and the TotalColumn difference still box as double. So whatever RecalcRow and the later readers see in the cell is unchanged. The RecalcRow calls, their order, and the NeedResitPrices flag stay untouched.

The same cleanup belongs elsewhere. There are (double) casts on expressions that are already double in the HR vacation balance code, and (object) on a ternary branch in the reports code; the ternary still compiles because its other branch is an object. There are (Control) casts before Enabled, Text and Select() calls, and (Image) casts on GetImageFromLocation and ProgramResource.LargPrint, which probably already return Image. For each of these I still need to check that the cast really is an identity or an implicit conversion, and not one that picks a different overload or member, for example a Text or Enabled hidden by a derived class. In the blob preview, the SpFun.GetObject call also becomes an extension-method call on the query string, which has to resolve to the same helper.

A test should pin down the stored values and totals. With ItemsTax off, the ratio cell must hold 0. With tax included in the value and no new price being set, the total must drop by exactly GetRecordTaxValue. A positive item tax must land in the ratio cell. In each case the boxed type should match what it was before.